When a timer ball is given a new category because another timer ball already shares its category, the new countdown can come out as 4. The timer ball's digit texture (TexNum) only has digits 1 to 3, so a 4 has no matching digit to show. New countdowns should stay within what can be displayed. The file also carries unused using directives that should go.

In AssignNewCategory, when a second timer ball shares a category, that ball gets a new CategoryNo equal to the current ListBallTimmer.Count. A new countdown is then appended with ran.Next(2, 5), so the value is 2, 3 or 4. It also gets a random colour from ran.Next(0, 6). TexNum only covers the digits 1 to 3, so a countdown of 4 has no digit to display. The fix is to narrow the upper bound to ran.Next(2, 4), which gives 2 or 3. I also update the doc comment to say 2..3 and to give the TexNum reason. I am keeping the lower bound at 2 rather than extending the texture or clamping at draw time. A freshly assigned timer probably should not start at 1, and changing the range at the source keeps the stored value and the displayed value the same.

Other places that seed ListBallTimmer, such as level loading, probably use similar ranges and still need a look. A test should check that every new entry is 2 or 3 and that the colour stays in 0..5. Separately, I am dropping the unused usings (ViewportAdapters, Joints, AppCenter) in this file, alongside the same cleanup in other files.